The query-suggestion code in XPathTool is hard to follow because its names say the opposite of what they hold. In the method that builds the suggested XPath queries, the variable called `indexedPath` actually holds the plain node path. The positional, indexed path sits under a different name, and a third variable that is only a working copy of the plain path is also called an "indexed" path. `GetPeerCount` spells its XML parameter `allXMl` in the interface and both implementations, unlike `allXml` everywhere else. The names should match their contents. The generated queries must stay exactly as they are.

The suggestion method calls `GetNodePath`. Its return value is the simple element path, and three out parameters carry the attribute name, a path that uses element positions, and the node value. Today the return value is stored in `indexedPath` and the positional path in `newSpecificPath`. So the "Seek elements using positions" suggestion comes from `newSpecificPath`, and the plain suggestion with an empty description comes from `indexedPath`. Anyone reading the code has to untangle this before changing anything. The regex that counts repeated elements also runs against `newSpecificPath`, which makes sense only once you know it is the indexed one.

I'll rename the return value to `simpleNodePath` and give the positional out value the name `indexedPath`, which is what it really is. There is also a working variable, `newIndexedPath`. In the attribute branch it is built from an alias, `prefix`, and in the other branch it is set to the plain path before the value-based queries are assembled from it. It is never an indexed path. I'll call it `nodeQuery` and drop the `prefix` alias, because that alias adds nothing. The `parentSlash` computation stays on the simple path. In that branch `nodeQuery` equals the simple path, so every `Substring` call on it still cuts at the same slash.

I considered a smaller fix: keep `indexedPath` and add a comment explaining the mismatch. A comment that says a name is wrong is worse than a correct name, and the swap is confined to one method. The rename is mechanical. No expression changes shape, and no query string or description changes. The only edits to the code are names and one comment that refers to the variable.

The existing edge cases stay as they are, and I'm not changing them here. A selected value with a single quote still produces a broken attribute query, as the comment in that branch already notes. The partial-match branch still assumes `IndexOf` finds the selection. Because the order of the `rv.Add` calls is untouched, the list of suggestions comes out in the same order. I need to make sure I map the two names correctly everywhere. The regex must keep matching the positional path and the plain suggestion must keep using the simple path. Getting either one backwards would change the output without any error.

Outside this method, `GetPeerCount` spells its parameter `allXMl` in this class, in the interface, and in the other implementation in the XPathAutoSuggest project. I'll rename it to `allXml` in all three so the interface and its implementations agree. A parameter rename only matters to callers that pass the argument by name, so I still need to check for any call that writes `allXMl:`. While I'm at it, the main window's private helper `GetSaveFileName` actually shows an open-file dialog, as its own comment says, and the load path calls it. I'll rename it to `GetOpenFileName` along with its single call site.

For tests, the main thing to pin down is that the output is identical. For a few sample documents, check the full suggestion list with queries, descriptions and order. Cover an attribute-value selection, a whole-node text selection, a numeric value that triggers the `>=` query, and a partial-text selection. Include a case where the positional path is empty, so the "Seek elements using positions" entry is absent. A `GetPeerCount` test through the interface should return the same counts as before.